Several of our menu and card tests reach their situations through internal shortcuts. They call the UI controller's death method with a hard-coded number, call the environment's outfit and Monstermon unlock methods directly, and start card battles from a fake NPC in kg2's test room. Because of this, the real content is never tested: the dialogue choices, the FunctionCalls on the nodes, and the death and unlock numbers tied to actual characters. I want these tests to reach death, unlocks and battles the way a player does, through an ordinary day's NPC conversations. A broken dialogue hookup should then fail a test.

Right now MenuTests keeps a `UI` property that finds the `UIController`. Its `Die(int x)` calls `CallDeath(x)`, waits 1.5 seconds and asserts `DeadState`. The restart test uses it with 21, and later with 28 after it sets `Env.saveFile.Day = 7`. The unlock test calls `Env.UnlockFullOutfit(5)` and `Env.UnlockMonstermon(7)` and checks the pop-ups and the saved flags. CardTests' `Battle` works differently. It begins "KG2TestRoom", fills the deck, sets TestKid's conversation to 3, moves the player next to it and presses Interact twice. None of these paths touch the dialogue data a player meets. A node whose FunctionCall points at the wrong death or unlock would pass all of them.

I'll drive everything through Jerome, because his conversations give a death, an outfit plus a card, and a match. I need one shared way to talk to an NPC and take an option. It places the player 0.1 units to the NPC's left on x and presses Interact. It waits 3 seconds, clicks "Option" plus the number, waits 3 seconds again, then presses Interact to continue past the node the option leads to. That last press is what fires a FunctionCall that runs on continue. CardTests needs this helper and MenuTests' `Day` setup, so both become internal. I'd rather reuse them than copy the timing sequence into a second file.

`Die` loses its parameter. Once the teacher's opening words are on screen, it presses Interact, waits 1 second, takes option 1 with Jerome (pressing the button on his bag), waits 6 seconds and asserts `DeadState`. That is death 24, so the message assertion changes from 21 to 24. After the bedroom restart with `Day` set to 7, the player is no longer in class. I fade to `TimeOfDay.MorningTime` and wait 3 seconds before dying again. For the first call I still need to check that the earlier setup leaves the player in class at the teacher's opening. I'm also unsure whether day 7 changes what Jerome offers, so I'll watch that call closely. `UI` then has no users and goes away.

For the unlock test I fade to `SchoolYardTime` and take Jerome's option 2. That yields Outfit11 first, and the test checks the pop-up text and `Saved.Outfits[11]`. The outfit pop-up must be gone after the next 3-second wait. One more Interact press continues to his card. The test then checks `MonstermonPanelBuilder.Cards()[19].name` against the panel's name text and `Saved.Monstermon[19]`. This still shows that both unlocks pop up and save straight away, but now from real content.

In CardTests, `Battle` runs `MenuTests.Day` with the deck and the tutorial flag set in the save callback, fades to the school yard and takes Jerome's option 1. It returns Jerome as the opponent. The old seed of 1 belonged to the old opponent, so I use `Random.InitState(3)`, which the first match's win depends on, and I'll note that in a comment. After the match, the expected first screen line becomes "[scenes] MasterScene, SchoolYardTime" instead of the test room. The forfeit test keeps expecting conversation 445, so that needs confirming against Jerome's dialogue.

The fixed waits are the fragile part. If a line types out more slowly, or the player is not close enough at that offset, Interact may miss. What the tests should pin down is real mappings: Jerome's bag button gives death 24, his option 2 gives outfit 11 and then card 19, his match starts a battle and returns to the school yard, and the death and restart flow still works on top of all that.